The music in the hosted game does not follow play. The menu song should play at the stage selector, the stage song once a stage starts, and the boss song when a music-changing boss arrives, with a return to the stage song after the kill. The song clips the host supplies carry no real length, so the music managers cannot play them as songs of realistic duration. Give each song a plausible length.

Today the host wires up MusicManager with StageSong and BossSong, and MainMenuMusicManager with MenuSong, each taken straight from Kit.Asset<AudioClip>. Nothing sets a length on these clips, so they probably report zero. The managers' fading, switching and ending logic likely depends on clip length. With a zero-length song a player may count as finished at once, or a crossfade may never settle, so a check such as "StageSong is playing on a source with volume above zero" cannot hold steadily. I want each clip to carry a believable duration: 180 seconds for the stage song, 120 for the boss, 150 for the menu song. The exact values matter less than being well above any fade time.

Rather than setting length inline in two places, I'll add a small static helper next to Music that fetches the asset and sets its length. Both the stage managers setup and the menu music use it. The Slot0 and Slot1 AudioSources and the fade curves stay as they are. One thing still needs a look: whether Kit.Asset hands back a shared instance per name. If it does, the length is simply set again to the same value, which is harmless. The test should pin down the full flow: menu song at the selector with the stage music silent, then the stage song after the equip dialog closes, and the music volume setting capping the players. It should also cover the boss song after the boss enters and the stage song after the kill, AudioListener.pause following application focus, and silence after game over.